Calls into the native layer through the .NET proxy classes (DisplayElementVector, the observation, target, calibration and service-info proxies, SearchProgressEventProxy and others) misbehave: the check that runs after each native call seems to have its condition inverted. It looks like the proxies try to throw when no native error is pending and let real native errors pass silently. Basic operations such as adding to a vector, reading its size or reading an observation value should work normally when the native side succeeds. When the native side reports an error, that error should reach the .NET caller as an exception.

Every proxy method has the same shape. It calls the NativeBridge entry point, keeps the result if there is one, then checks `NativeBridge.ExceptionDispatcher.IsClear` and, if that is true, throws whatever `TakePendingException()` hands back. The same check also sits in the constructors of DisplayElementVector and SearchProgressEventProxy, after the chained `this(...)` call has already built the wrapper. The name `IsClear` says "nothing pending". So this code throws on the success path and lets execution continue when the native side has put an error on the dispatcher.

That is the cause. The condition is backwards. A successful call that reaches `TakePendingException` with nothing queued probably gets null or an empty result, and throwing that is not a useful exception. A real native failure is worse: the wrapper returns a default or half-built value, and the pending exception stays on the dispatcher, where it probably surfaces on some later, unrelated call. In a container like DisplayElementVector, where everything from `size()` to `Add` to indexing depends on this check, the class is effectively unusable.

The obvious local fix is to negate the existing test, `!IsClear`, at each site. I would rather every site test a positively named state, `IsFaulted`, so the condition reads the same way as the action it guards. A single missing `!` is easy to drop again when someone copies one of these blocks, and this check is repeated verbatim across a large number of proxy files. I still need to check the dispatcher itself: does it already expose `IsFaulted`, and is it exactly the inverse of `IsClear`? If it does not exist yet, it has to be added there, with `IsClear` kept consistent for anything else that reads it.

Some edge cases stay as they are. In `getitemcopy`, `getitem`, the static calibration getters such as `getAutolockCalibration` and `getTrunnionAxisErrorCalibration`, and `getAngles`, the proxy object is still built before the check. Those are non-owning wrappers (ownership false), so throwing after building one leaves nothing to free. `GetRange` and `Repeat` build an owning DisplayElementVector before the check. If the native side faults after allocating, that wrapper is dropped without Dispose and is left to whatever finalizer the class has. I am not changing that ordering here. In the constructors, a fault now throws after the base wrapper exists, which also needs a look for ownership cleanup.

The change has to reach every proxy that uses the pattern. That includes the vector methods, the observation getters (`getTimeUtc`, `getSlopeDistance`, `getSlopeDistanceAccuracy`), `getAngle`, `getLaserOffset`, `getValue` on IBoolServiceInfo, the target size getter and setter on IPrismWithSizeTargetProxy, and SearchProgressEventProxy, which uses tab indentation but has the same check. A project-wide search for `ExceptionDispatcher.IsClear` should find none left in any proxy afterwards.

Tests should pin both directions down. Constructing an empty DisplayElementVector, calling `Add`, `Count`, `Clear` and `Contains`, and reading values from a working proxy must not throw. Then a native call that is made to fail should throw at that call. An out-of-range `getitem` or `RemoveRange` is probably the easiest trigger, but that depends on the native side. The test should also assert that the next, valid call succeeds, which proves the pending exception was taken off the dispatcher and does not leak into later calls.